The test scene has no ad manager, no mission-end screen and no reward roulette. So the rewarded-video and interstitial flows cannot be exercised against a real scene. That covers the bonus for watching an ad at mission end, the free spin on the roulette, the popups for no internet and no fill, and the interstitial rules for payers and for the delay. The scene helpers should build these pieces so that ad tests can load them alongside the UI manager and the store.

Right now the scene setup places the mode selector and the input manager, then instantiates the UI manager prefab and the store. UIManagerPrefab builds a UIMenuManager with only five menus: GenericPopup, LoadingPopup, StoreMenu, ArmoryMenu and MainMenu. There is no Fyber object and there are no menus for mission end or the roulette. Any ad callback that tries to reach those screens or their helpers has nothing in the scene to land on. The new ad tests load FyberManager first and then call Scene.UIManagerPrefab and Scene.StorePrefab, so those menus have to come from that same prefab builder.

I plan to place a "Fyber" object carrying FyberManager next to "Input" in the main setup. I will also add two small builders and append their results to the menus array. MissionEndMenu builds the "MissionEndMenu" menu with a MissionEndAdWatchCoinBonus. That bonus gets a "Bonus Button" child as its element, plus a Renderer and a TextMesh for descriptionText, so it can show and hide and set its text without null references. RouletteMenu adds RewardRoulette and RewardRouletteAdWatchFreeSpinHelper. RewardRoulette sets its static instance in Awake, and FreeSpin depends on that instance. Building these inside UIManagerPrefab, and not as separate objects in the scene, means the tests that call only that helper get them as well.

The tests should confirm a few things. FyberManager starts only once even when a second copy is added. A video result runs exactly one of its callbacks. No menu stays open afterwards. A free spin logs a prize and credits the Wallet.